This domain component checks the connected surface element type against the old AxisVM surface-type names. It rejects shells and lets through types it should refuse. Plate and shell should be accepted, and both membrane kinds and Unknown rejected, as in the other domain components.

The check after DA.GetData(1, ref st) is negated: !(t != ST_SHELL && t != ST_MEMBRANE) || t == ST_Unknown rejects shell, membrane and Unknown. That contradicts its own comment, which says shell and membrane pass. It also relies on ST_MEMBRANE, which the project's surface-type enum now probably splits into ST_MembraneStrain and ST_MembraneStress. The sibling components and the ENUM_SurfaceType default already move to those names.

I keep the same negated shape that the other components use, swap ST_SHELL and ST_MEMBRANE for the two membrane values, and keep the Unknown clause. The result is that plate and shell pass and the rest are rejected. I rewrite the comment so it matches the condition. A missing input still skips the check. A test should show that plate and shell go through, while both membranes and Unknown raise the "Surface element type is invalid for this domain type." error.